Several trip-status checks in the contract service name the same status twice, for example `Accepted or Accepted`, or `Completed`/`Accepted` each listed twice in one query. They look as if a different status was intended, which makes them hard to trust. I want each status named once, with no change in which trips are matched.

In the contract service, the loop that decides whether a leg stays booked skips a trip when its status is `TripStatus.Accepted or TripStatus.Accepted`. The query that loads the client's other trips tests `Completed` or `Accepted`, and then tests both again. A repeated alternative adds nothing, so each condition already reduces to one match per status. Collapsing them leaves behaviour exactly as it is. I am not adding the status the comment mentions ("held"), because that would change which trips count and is a separate decision. That mismatch between the comment and the condition still needs a look. The same kind of duplicate appears in the client, trip, time-talks and rename services and in an agenda-status filter, so I am cleaning those up together.

For EF queries, the translated SQL simply loses its redundant OR terms. The filtered sets must stay the same. A test should confirm that the contract lookups still return completed and accepted trips for the client, excluding the current trip, and that accepted trips are still skipped as not yet flown.